Disposing the subscription returned by ReceiveDuo stops only the connection-failure watch. The subscription that waits for the first connection, and the Nordic UART notify stream it starts, keep running and keep pushing data into an observer nobody listens to. ReceiveDuoText also throws when a notification arrives with null Data. Unsubscribing should fully tear down the receive path, and empty notifications should be skipped instead of crashing the text stream.

Inside the Observable.Create, ReceiveDuo subscribes to WhenConnected().Take(1), and inside that handler it subscribes to Notify on the Nordic UART TX characteristic. Neither subscription is stored. The teardown lambda only disposes errorObserver, so after a consumer unsubscribes, a pending connection wait can still fire and open notifications. An already running notify stream keeps calling obs.OnNext. I will capture the WhenConnected subscription in a local and the inner Notify subscription in a variable assigned inside the handler. The teardown then disposes both, using a null check for notifications because the connection may never have happened. The connection wait is disposed first, so no new notify subscription should start during teardown. I keep the first-connection-only behaviour unchanged.

In ReceiveDuoText, Encoding.UTF8.GetString throws on a null array. So I filter out results with null Data, as ReceiveDuoBytes already does, and make the same fix in the internal copy. Tests should check that disposing before and after connection leaves no notify subscription active, and that null-Data results produce no text and no error.